The minimum password length is hard-coded as separate numbers all over the app, written as "> 5", "<= 5", "< 6" and ">= 6" in different screens. The OTP length of 4 is hard-coded too. Changing either rule means hunting every copy and risking screens that disagree. There should be one shared source for each limit so every screen enforces the same rule.

In this file, the password hint shows when Password?.Length <= 5, and the enable check requires both Password and RetypePassword to have Length > 5. Both mean a six-character minimum. Other pages state the same rule as < 6 or >= 6, and one reset page compares the OTP against a literal 4. Comments even warn people to "keep both numbers in step", which shows how fragile this is. I'll move both limits to shared constants in Constants and have every check read them.

The choice of form matters. If I simply swapped the literal 5 for a constant, the value would have to be one less than the real minimum, and that is confusing. So I'm rewriting each check as < PASSWORD_MIN or >= PASSWORD_MIN, where the constant is the true minimum. With the constant set to 6, the behaviour stays the same.

The null-lifted comparisons still return false for null, so the hint stays hidden and the button stays disabled until text exists. The other pages that do length checks need the same update. Tests should pin that a 5-character password is rejected, a 6-character one is accepted, a null password shows no hint, and only a 4-character OTP passes.